In the 3D view, only a single click changes the selection. Double and triple clicks do nothing beyond that. Users expect a double click to select a whole loop: the tangent chain or loop of a face, or the loop of an edge. They expect a triple click to select what the object belongs to: the body of a face, the mesh of a mesh point, or the volumes of a block face. Both should honour Ctrl (add or remove), Alt (secondary selection) and the sticky-Alt setting, exactly as single click does. Listeners must still be able to veto the change.

Right now the controller handles only one kind of click. The ctrl/alt overload sets `NextSelectionAlt` and `ControlSelection`, calls `HandleSelection(selection)`, and then clears both flags. `GetSelectionPoint` resolves the context's preselection point and takes its selection type as a plain `object`. Nothing carries the click count through to the selection logic, so a double or triple click in the view behaves like another single click.

I want single, double and triple clicks to go through one private routine, `HandleClickSelection`, that takes a `ClickType`. The public entry points stay thin. There are parameterless versions that use `RootContext`, context versions, and ctrl/alt versions that mirror the existing single-click overload by setting and clearing the two flags. Writing three separate methods would copy the parts that must stay identical: the Ctrl and Alt checks, the whitespace rule, the cancellable `SelectionChangingEventArgs`, and the final write to `SelectionPoints` or `SecondarySelectionPoints`. Apart from the selection method reported in the event, only the choice of the resulting set differs by click type, so that is the only part inside a switch.

The click type has to reach the helpers that build loops and bodies. I put it on the preselection's `ISelectionInfo`, but on a copy made with `CopyRayInfo()`. The preselection info is shared state, and stamping `ClickType` on it directly would probably leak into later preselection or single clicks. Since that info now goes into `GetSelectionPoint`, its parameter becomes `ISelectionInfo` rather than `object`. I still need to check the other callers of `GetSelectionPoint` to confirm they pass something compatible.

Several edge cases need care. A null context returns immediately. In whitespace, a Ctrl click changes nothing, and so does a click where `IsOverObject()` reports an object hidden by the filter; any other click replaces the selection with an empty set. The info may be null, so the copy and stamp are guarded. A double click on something that is neither an `INominalFace` nor an `INominalEdge` falls back to the plain increment, so it still does something sensible. A triple click picks mesh, block or body by target type, and body is the default. A single click resets `loopSelectionState` with the clicked point and stores its result in `CurrentSingleClickSelection`. The following double click builds its loop from that state, so the first click of a double click must not leave stale loop data. Any toggling done by that first click has to be accounted for when the loop is applied. `isReplace` is false under Ctrl, and the increment path may override it through its out parameter.

Several other pieces probably need to exist or be extended: the `ClickType` enum, `ClickType` and `CopyRayInfo` on `ISelectionInfo`, `FaceSelectionHelper.HandleFaceLoopSelection`, and the `SelectionHelper` loop, mesh, block and body methods. The `loopSelectionState` field and its `Reset`/`CurrentSingleClickSelection` members may also be new, and I should confirm which of these are. The view's mouse handling also has to call the double and triple entry points based on the click count, passing the modifier state the same way it does for single clicks.

Tests should cover several behaviours. A double click on a face yields its loop, and on an edge yields its edge loop. A triple click on a face, a mesh point and a block face yields the body, the mesh and the volumes respectively. Ctrl toggles against the current set instead of replacing it. Alt and sticky Alt write to the secondary selection and leave the primary one untouched. A whitespace click clears the selection only without Ctrl and when no filtered object is under the cursor. A handler that sets `Cancel` leaves both selections unchanged. A test should also check that the preselection's own `SelectionInfo` keeps its original click type after a double click.